Loading records from the LDempagrwisetarget target table fails. Whether all records or a single record is requested, the generated SELECT is malformed around the backup-year column, so the database rejects it and nothing loads. The query should return the current financial year's starting year as a column named BKPYEAR next to the other target fields, so callers that read that column work again.

Right now both branches, the AllRecords one and the else branch, build the select list by writing the text 'BKPYEAR' and then appending the first four characters of CurrUserObj.FinancialYear followed by another quote. With a year like 2024 the SQL contains 'BKPYEAR'2024' , TRAN_CDATE. That is a quoted literal, then a bare token, then an unterminated quote that swallows the rest of the statement, so it cannot parse. The intent is plainly a constant year column labelled BKPYEAR, and the quotes and alias simply ended up in the wrong order.

The fix is to quote the four-character year as a string literal and alias it with "as BKPYEAR", the normal way to project a constant under a name. I'll keep it a string literal rather than an unquoted number because the current text already quotes it. Whatever reads the result probably expects text, but that still needs a look. The identical select-list line appears in both branches and has to change in both, while the FROM, WHERE and QueryCreator parts stay as they are. A test should run both the all-records and the single-record paths with a set FinancialYear and check that the statement executes and that BKPYEAR holds that year's first four characters.